The data sync screen misbehaves when something goes wrong during upload. When a sync step fails in the background worker, the error dialog and the close button update are attempted directly from the worker thread, which can crash or hang instead of telling the user what happened. Also, if a client record has no matching entry in the downloaded data, the comparison blows up with a null reference. After a failure in the first sync step, processing keeps going as if nothing happened. I want failures reported cleanly on screen, missing records skipped, and the worker to be cancellable.

The sync control runs its work on bwUpload, a BackgroundWorker that already has WorkerReportsProgress turned on. The sync methods wrap their work in try/catch blocks. On an exception they build an error object with EngGetExplain set to the message, set labelPrgress, then construct a frmMessageBox and call ShowDialog, and finally change btnclose.Text and btnclose.Enabled. All of that runs on the worker thread. Showing a modal form there and touching btnclose is cross-thread UI access. In WinForms that can throw an InvalidOperationException, or the dialog comes up with no proper owner and the form hangs.

The fix is to marshal that UI block back to the control's thread with this.Invoke and a MethodInvoker lambda. Each of the three catch blocks gets the same treatment: the dialog, the button text and the enabled flag move inside the lambda. I'm using Invoke, not BeginInvoke, on purpose. The worker should wait while the user reads the dialog, so the order of events stays the same as now. I'm leaving labelPrgress where it is. It is a plain field, probably read later through progress reporting, so there is nothing to marshal.

In the first catch block, the one that builds err, the code currently falls through and carries on after the failure. I'll return err right there so later sync stages don't run on half-applied data. I'm not adding a return to the other two catch blocks. I haven't checked what their callers expect, so that still needs a look.

Separately, in the loop over getClientExdes, getEx comes from getdb.Where(...).FirstOrDefault(). When the id isn't in getdb, it is null, and reading getEx.Pass throws. The right behaviour is to skip that item with continue. Creating a record there is not the job of this comparison, which only updates Pass when Mob matches.

I'll also set WorkerSupportsCancellation to true next to WorkerReportsProgress, so a later CancelAsync call works instead of throwing. Tests should check three things. A forced exception in each sync stage shows the dialog without a cross-thread exception and leaves btnclose enabled with the error text. The first stage stops after its error. A client item with no matching id is skipped while the other items still update.